The file-dialog tests answer dialogs in two different ways. Cortex save/load and manual firmware update rely on a helper that answers the dialog from a background thread while the handler runs on the test thread. Teardown has to drain leftover quit messages so the next test's dialog does not close at once. The shared test base drives dialogs with xdotool under Xvfb, so it depends on an outside tool. I want one dependable way to answer a file dialog, with no external tool, that works whatever order the tests run in.

Right now the Cortex file has a static Dialogs.Answer. It starts a background thread that polls Forms.Application.OpenForms for a visible form, then BeginInvokes onto that form. There it sets the text of the plain drop-down ComboBox to the path and presses AcceptButton. The test then calls Do(line) on its own thread. That thread is the problem. An earlier test's OpenFileDialog.OnApplicationQuit calls Application.Exit, which leaves a quit message behind. So Dispose in ProgramTest counts the OpenFileDialog objects before Host.Quit and calls DoEvents that many times afterwards to swallow those messages. Meanwhile ProgramTest.AnswerFileDialog already does the sounder part: it runs the line on a fresh thread, as a new process would. But it answers with xdotool, searching for a window named "Open", typing the path and pressing Return.

I am combining the two. AnswerFileDialog keeps its dedicated thread for the line, and its xdotool answer is replaced by the in-process WinForms answer from Dialogs.Answer. It keeps the same bound of up to 400 polls of 50 ms each, and the same null check so the helper does nothing if no form appears. Because the dialog never runs on the test thread, no stale quit message reaches it. The DoEvents draining in Dispose then has no purpose, so it goes. Keeping Dialogs.Answer and patching teardown further would leave that fragile, order-dependent cleanup in place. The base class needs System.Linq and the Forms alias, and the Cortex file no longer needs the alias.

Every call site of Dialogs.Answer followed by Do becomes a single AnswerFileDialog(path, line) call. That covers the three Cortex save/load steps and the two manual-update steps in FirmwareTests. Dialogs can then be deleted. The tests should still prove the round trip: saving writes the Deadband of 2, and loading restores the Bluetooth device id and shows the dashboard. A file with a newer FlashVersion is refused and leaves Deadband at 2. The firmware tests should still show the mismatched-image message and the successful flash to 2500, including when they run after other dialog tests.